The table-shape mapper classes, such as MapperTableCellsCut and its siblings, are full of throwaway locals: each is assigned a value and returned on the next line. This noise makes small methods harder to read. The mappers should return those values directly, with behaviour left exactly as it is.

In MapperTableCellsCut, three methods store a result in a temporary and return it on the next line. tryMap keeps the result of MappingWalker.map with a new ToplevelMapper in lineOpt. The cell-clearing method keeps ptr.setCellLines(cellLines) in newPtr. The inner ToplevelMapper.tryMap keeps owner.mapToplevel(pbreak) in line. None of these locals is read again, logged or checked for null, so each assignment and return can become a single return of the same expression. Evaluation order and side effects stay the same. The loop that calls setNone on cells inside the ixCB..ixCE and ixRB..ixRE bounds stays as it is.

The same pattern runs through the sibling mappers: cols-add, cell split, cells merge, row split and others. I'll apply the same cleanup there so the package reads consistently. Because this is a pure refactor, I don't expect new tests. The existing mapper tests should still pass unchanged, and that is what shows behaviour is preserved.